The park challenge test confirms that finishing HumanPark fills its card's bit. It does not check that playing that card again from the main menu really reopens the park. It should assert that Play loads the cooked park scene, now that tests load the cooked level scenes.

The test currently returns to the main menu, steps until the HumanPark card exists, waits 120 steps and asserts that bit 0 is filled. It stops there, so a card whose Play opened the wrong scene, or nothing at all, would still pass. The neighbouring helpers now load "HumanPark_Cooked", "HumanStage_Cooked" and "Props_Cooked" instead of the plain names. So the scene the card should open is probably the cooked one.

I'll call ChallengeRun.PlayToBuildPhase("HumanPark") and then compare SceneManager.GetActiveScene().path to the full path "Assets/Scenes/Tests/HumanPark_Cooked.unity". That needs a using for UnityEngine.SceneManagement. Checking the full path rather than just the scene name also pins down the folder, so a stray uncooked copy with the same name won't pass.